The enable-country checkbox has two CheckStateChanged handlers whose names differ by a single word: chkEnableCountry_CheckStateChanged and chkEnableCountry_CheckedStateChanged. Readers mix them up. The one that enables or disables the country combo should get a name that says what it does, with behaviour unchanged.

The chkEnableCountry property setter unhooks two handlers from the old checkbox's CheckStateChanged event and hooks the same two onto the new one. The two handlers are chkEnableCountry_CheckStateChanged and chkEnableCountry_CheckedStateChanged. The second one sets cboCountry.Enabled to whether CheckState is Checked. Because the names differ by one word, it is easy to edit or remove the wrong handler. I am renaming the combo handler after its effect, EnableCountryCombo_CheckStateChanged. Merging the two handlers is another option, but it would change the order of calls and mix two concerns, so a pure rename is the safer step.

The method declaration and both the -= and += lines in the setter have to change together. If they don't, the setter won't compile, or it will detach one handler and attach another. I'll search the project for any other reference to the old name, such as designer code, which probably needs a look. A test should check that toggling the checkbox still enables and disables cboCountry. It should also check that after the checkbox is reassigned, the old instance no longer drives the combo.